The packet parser cannot name some values that now show up in captured traffic. Values past 180 and past 255 in two code enums, and a new save-state code, come through as bare numbers. Decoded packets should show proper names for these values.

Three enums in PacketParser.Entities stop short of values the traffic now uses. The first ends at UnDefine = 180. The save-state enum holds entries such as WaitToSave = 5, the alias __OK = None and new_enset = 6. The third enum ends at khazane = 255. Any value past these ends is still stored, but it has no name, so readers of the parsed output see a plain number. I am adding Out, V5server and Personal as 181–183. In the third enum I am adding Server_14, AccountingGeneral, Order2Sanad, FiscalPeriod and SabtDaftari_Aojoor as 256–260. These numbers have to match what the other side sends exactly. I append them and leave every existing number alone, so values already decoded keep their meaning.

In the save-state enum I add EndSaveAndCommit = 7. I also add Create as an alias of New, the same way __OK aliases None. Because of the alias, ToString on that value may print either name. Code that turns the enum into a string or parses it by name probably needs a look for that reason. A test should check that each new number round-trips to its intended member. It should also check that Create equals New and that the existing values keep their numbers.